The rapid training screen has no end-to-end test of its whole flow. A player opens the training view, a general is preselected and shows its training rate. The player spends merit to speed up that general's training. The merit check has to refuse the spend when the player lacks enough merit, and allow it when the cost fits. A site's cooldown then has to be clearable. We want a test that pins down these steps together, so that future changes to training or merit handling cannot quietly break them.

Next to the rapid cooldown countdown test, the test class covers pieces of the training screen separately. No test yet walks through opening view 60037 with a real general and rapid-training it. I want one scenario that starts with a player holding 100 Exploit. A general of type 1, 关羽, sits at 30 of 120. Opening the view should send a single list request, operation 9 with general id 0. The label should read "30/120", the slider should sit at 0.25, and the selection slot should show that general's name.

The merit check is the edge worth pinning. When the server reports a consume cost of 100, the label reads "花费军功100". Pressing OnSpurt must then send nothing and show "军功不足" in the Tips label. With 100 Exploit this means the check needs the player to hold strictly more than the cost. When the cost drops to 99, OnSpurt has to send operation 6 for site 0 with general id 7 and start the squart animation group. I assert exactly that, not a looser "something was sent", so an off-by-one in the comparison would fail the test.

For the cooldown part, ClearCd with no cooldown active should send nothing. After I push a cooldown of 60 seconds for id 31, the label reads "00:01:00". One tick later it reads "00:00:59", and ClearCd now sends a CDTimeRequest with operation 0 and id 31. I add only the test. The existing Run, Generals, Cooldown and Viewer helpers probably cover every step, which I should confirm as I write it.